In the main window, the names of two members no longer say what they do, and that makes the validation flow hard to follow. The handler attached to the text boxes' focus loss and to edits and selection changes in the line-item rows is named as if it handled chip clicks. The counter that steps through blocking validation issues is named as if it were a zoom level, and a comment has to explain that it is really a step index. I want these names to describe their real roles. Behaviour must stay exactly the same: editing, highlighting and issue stepping should work as they do now.

In the constructor, OnChipClicked is attached to LostFocus on PrimaryInputTextBox and SecondaryInputTextBox. It is also added on LineItemsStackPanel for TextChanged and SelectionChanged, with handledEventsToo set to true. Nothing in that wiring is a click, so the name is misleading. ZoomLevel is separate from any zooming. ClearErrorHighlights resets it to 0. HighlightIssueControls saves it before clearing and restores it afterwards. SelectNextIssue uses it as a post-incremented index modulo the number of blocking issues. The only reason a reader can tell it is a step index is a comment that says so.

I will rename the handler to OnReviewFieldEdited and the counter to IssueStepIndex, at the field and method declarations and at every use. The obvious alternative is to keep the names and add more comments, but that leaves each call site misleading. A name like ZoomLevel could also be confused with real preview zooming, if the window has any. Once the counter has a meaningful name, the line in SelectNextIssue's comment stating that it is the step index adds nothing, so I will drop it. I will keep the worked example: with 3 issues and the index at 4, index 1 is shown and the index becomes 5. I will reword the note in HighlightIssueControls to use the new name. I will rename the other unclear members in the window's field block and helpers in the same pass so the class reads consistently.

The tricky parts are about keeping behaviour intact, not about new logic. The save and restore of the step index around ClearErrorHighlights must keep its order. If it doesn't, re-highlighting from BringControlIntoView would send SelectNextIssue back to the first issue. The handler must still be subscribed for all three event kinds, and the handledEventsToo flag must stay true. I should still search for any remaining references to the old names, including XAML or other partial-class files. The compiler will catch missed code references, but not stale names in comments.

Tests should confirm that nothing behaves differently. Repeated SelectNextIssue calls should cycle through the blocking issues and wrap around by modulo. A re-highlight between steps should not reset the position. Clearing highlights should return the index to 0. Focus loss on either input box, and edits or selection changes inside a line-item row, should still reach the renamed handler.